The grid component misbehaves in several ways. If a table model is passed to the constructor, the grid never lays itself out and never listens to the model's events. Colour columns throw on the empty new-row line, both when the cell is formatted and when editing starts, and editing also fails when the model supplies colours as DrawingColor values rather than text. A cell value change should not trigger extra handling that is not wanted. After a threaded "clear selected range" is cancelled once, later clears stop at once. All of these should just work.

The constructor that takes a table model first runs the parameterless constructor. By the existing comment, that runs InitializeGrid while no model is set, so it returns at once. The constructor then assigns m_tablemodel directly, which skips the TableModel setter. The result is a grid that holds a model but has no layout and no event subscriptions until someone sets the property again. I mean to assign through TableModel so the setter's layout and subscription logic runs. The comment then has to say the opposite of what it says now. I should check that the setter does not assume state the parameterless constructor leaves unset, though the setter has to cope with that anyway when it is used after construction.

In formatting, colour cells ignore avalue and read the model again with GetValueAt(e.RowIndex), then cast the result to DrawingColor. On the new-row line, e.RowIndex equals TableModel.Count, so there is no model item and the read or the cast fails. I add a guard for that exact index that sets e.Value to empty text and returns early. This keeps the behaviour in line with avalue, which is already "" for that line. I use equality with Count rather than a wider check so that any other out-of-range index still surfaces as an error instead of being hidden.

The editing-control setup for colour columns has the reverse problem. It always casts the model value to string and parses it with ColorLibrary.ParseColor, while formatting treats the same column as DrawingColor. A model that gives DrawingColor therefore breaks as soon as the user starts editing. I start from Color.Empty and only read the model when rowIndex is less than TableModel.Count, so the new-row line opens with no colour. When a value is read, I convert it with ColorLibrary.ToColor if it is a DrawingColor, and otherwise parse it as text as before. A null value on an existing row would still go to ParseColor as a null string. How ParseColor handles that probably deserves a look, but it matches the current behaviour.

In the grid event wiring, I stop subscribing HandleGrid_CellValueChanged. Before doing that, I need to search for other places that subscribe or call this handler. If it is wired elsewhere, this subscription was making it run twice. If it is not, the work it did has to be covered by CellValidating or CellEndEdit, or else be unwanted. If the handler becomes unreferenced, it should probably be removed or kept on purpose.

For clearing the selected range on a thread, m_canceled is never reset before a new GenericProcessInProgress starts. A cancel from an earlier run therefore leaves the flag true, and the next clear aborts straight away. Setting m_canceled to false at the start of the threaded branch fixes this without touching how cancellation is signalled. The non-threaded path probably does not read the flag, but that is worth confirming.

Tests should cover the following. A grid built with a model should show its columns and react to model changes. Formatting and starting an edit on the new row of a colour column should give empty text and Color.Empty without throwing. Editing a colour cell should work whether the model returns DrawingColor or a colour string. Editing a cell should not run the value-changed logic twice. Finally, cancelling one threaded clear and then starting another should let the second one run to completion.